The storage service and its mock each contain an identical copy of the logic that turns an embedded ModelContacts.json into brand model contacts. The two copies can drift apart, and a fix in one is easily missed in the other. Both services should share one implementation, while each keeps loading its own embedded resource and brand dictionary.

Today BrandModelContactService and BrandModelContactMockService each have a private static GetItems. It opens the assembly's embedded ModelContacts.json, deserializes a list of ModelContact, and for each one builds a BrandModel. That BrandModel takes its Brand from _brandDictionary keyed by the stub's BrandCode, and init is called on it. GetItems then emits one BrandModelContact per PhoneList entry. The only differences between the two copies are the resource name and the owning type. I'll move the parsing into a static method on ModelContact in the Core models. It takes a Stream and an IDictionary of brands, so Core never needs to know about assemblies or resource names. Each GetItems then just passes in its manifest stream and its _brandDictionary.

Behaviour should stay the same. An unknown BrandCode still throws from the dictionary lookup, and the reader still disposes the stream. The Newtonsoft.Json, System.IO and System.Linq usings move out of both services, and the first two into Core's file, so Core needs the Newtonsoft reference; that still needs a check. A test should feed a small JSON stream and check that it yields one contact per phone, with contacts from the same model sharing one BrandModel and the brand resolved from the dictionary.